The "must be document" screen, which lists records that still need an accounting voucher and turns the ticked ones into vouchers, does nothing useful for cash receipts, cash payments, bank receipts or bank payments. For those menu entries the grid never shows the records whose articles are not yet on a voucher, and ticking rows and creating documents has no effect. Treasury staff therefore cannot post these records the way they already post sale invoices and exhibitor contract clearings. The four treasury kinds should list their pending records and produce vouchers from them.

Today FillGrid only asks gridListOfMustBeDocument1 to RefetchData, marshalled onto the UI thread because Shown calls it from a pool thread. The create-document switch has cases for the existing kinds, such as ExhibitorContractClearing. It has none for CashIn, CashOut, BankIn or BankOut, so for those list kinds ticking rows has no effect. I need a way to read each kind's rows and a way to convert the ticked ones.

For reading, I'll add a RowsOfKind in another part of the partial class. It returns the records that still have an article without a voucher link, wrapped as grid items, and returns null for every other kind. The database query must run before I marshal to the UI thread, so the slow work stays on the pool thread. Inside the invoked action I set GetGrid.DataSource only when the rows are not null, and then refetch as before. That leaves the existing kinds exactly as they were. For converting, each BLL class already exposes ConvertToDocumentArticles. A single generic CreateSubSystemDocument that takes the converter is simpler than four copies of the invoice path. Each new switch case just passes its record type and its converter. CashReceived's converter is wrapped in a lambda, probably because of its overloads.

A test should save a cash receipt and a bank payment from their screens. It should open the screen under each menu id, tick the record and convert it in automatic mode. It should then check three things: the voucher holds the debit and credit rows, each row is linked to the record's article, and the record drops off the list. The test helpers in TreasuryTests need to become internal so a second test class can reuse them.